Three database connection properties for the KX project database (two by IP address, one by server name) have the KX end-user login name and password typed directly into the code. Changing the password means editing and rebuilding the code, and every copy of the source carries the credentials. The login name and password should come from each deployment's application configuration, so they can differ per environment and be changed without touching code. The rest of each connection string should stay as it is.

Each of the three getters sets DBName to "CQ_KXPRJ". Two of them also set DB_IPAddress and build a "Data Source=…;Network Library=DBMSSOCN" string. The third builds a "Server=tcp:…" string with Encrypt=True. All three assign the same literal user name and password to mUserName and Password before joining the parts together. I only want to change where those two values come from, so I will read them from ConfigurationManager.AppSettings under "KXEndUserName" and "KXEndUserPassword". Every getter uses the same pair of keys, because the login is the same across the three. I could move the whole string into the connectionStrings section, but then the per-property host and catalog logic would have to move as well. Keeping the existing string-building and only moving the credentials keeps the change small.

If a key is missing, AppSettings returns null and the concatenation produces an empty User ID or Password. That fails when the connection is opened, not when the property is read, so the error will be less clear. Every deployment's app.config or web.config needs the two entries added. The project must also reference System.Configuration, which probably already happens but still needs a check. Other connection properties in this file may hold literal credentials too, and they are worth a look separately. A test should confirm that, with the keys set, each of the three strings carries the configured values. It should also record what the string looks like when a key is missing.